When the game scene is built, only the camera background gets the dark theme. Card borders, drop glows, score and high-score texts, the multiplier score and the theme-toggle icon keep their default look, so a game reopened in dark mode does not look like the dark theme. Tapping the menu button also plays no sound. The scene should be fully dark from the start, and the menu tap should play its sound.

The host that builds the scene loads ThemeSettings only to set the camera's backgroundColor to PrimaryColor. The comment says the scene is made in the dark theme and that ThemeSelector switches it to the saved theme. For the rest of the scene, though, that is not true: card borders, cardDropGlow, the TextUI texts, the multiplier score and the ToggleThemeIcon sprite are never set. So a reopened dark game probably shows mismatched colours and a blank icon, since the selector likely only changes things when the theme switches. I will load ThemeSettings once into a static field and reuse it where the card prefab is built and where the theme UI is wired. Borders take Primary, glows and texts take Secondary, and the icon starts on the lightMode sprite. Setting these in the builder keeps ThemeSelector as it is.

The test, after Start(), should check the root slot's border and glow, the discard card's border, the score text, the multiplier score and the theme button sprite name. The menu button also needs Global.instance.sound.Menu as a handler, so the expected sound sequence now has "[sound] menu" before the music.